The joint motion generators in the MAModel code carry leftover noise. Each foreach loop over timeList declares a loop variable and then copies it into a second local with a cast to double, even though the list already holds doubles. The rotation-scaled maximum also casts inputRotations to double before multiplying. None of this changes any result, but it makes the motion equations harder to read and suggests conversions that do not exist. The goal is to tidy these spots so every motion profile produces exactly the same joint values, velocities and accelerations as it does now.

Each motion routine in this file fills inputJoint.JointValueList by walking timeList, a List<double>. Today the loop variable is called eachTimeStep, and the first line of each body copies it into _timestep with a (double) cast. That cast does nothing, because the element type is already double, so the extra local only adds a line and a second name for the same value. The cycloid, cubic, cosine and quintic loops all follow this pattern. In the two places where JointValueMax equals 360, _valuemax is computed as ((double)inputRotations) * inputJoint.JointValueMax. JointValueMax is compared against 360 and multiplied into a double, so it is probably a double already. In that case C# promotes inputRotations without the explicit cast, and the product stays the same.

My plan is to rename each foreach variable to _timestep and drop the copy line, so every formula that reads _timestep, including _tn = _timestep / timeSpan and the sine and cosine terms, works without changes. I considered keeping eachTimeStep and renaming the uses inside the loop bodies instead. Touching only the loop header is smaller and keeps the equations identical. I also remove the explicit cast in the rotation product. If JointValueMax were ever an integer type, removing the cast could turn this into integer arithmetic, so I need to confirm its declared type before relying on promotion.

Nothing else in these methods should move. _w, _omega, _rangevalue and the velocity and acceleration additions keep their current expressions. The comments about the cycloid period and the cosine derivative not being divided by timeSpan describe behaviour that this cleanup does not touch, so they stay as they are. The same copy-the-loop-variable habit appears in other classes, such as the joint plotting loops and the vector code. It makes sense to tidy those in the same pass so the style is consistent, but each one is a local edit.

For verification, the three joint lists should match exactly, element by element, before and after the cleanup for every motion type. That includes a rotary joint with JointValueMax of 360 and inputRotations of 2, which should still sweep from 0 to 720. The endpoints t = 0 and t = timeSpan in the cycloid and polynomial profiles are good values to assert against.